In Scene 2, pressing and dragging the bag does nothing special. Whatever effect Play_Part drives should start when the player presses the bag and stop when they let go. As things stand, that feedback never shows while the bag is being handled.

Scene2's start-up code already animates the bag into place with DOLocalMove, and the class has a public Play_Part method, plus a Stop_Part that the change will rely on. Nothing in this start-up code links them to the bag's Drag component, so pressing or releasing the bag never calls them. Drag probably exposes ActionDownEvent and ActionUpEvent for this purpose. I still need to check that these are C# events or delegates with a void, parameterless signature that fits these methods.

I plan to subscribe in the same start-up method that sets up the tweens. I prefer this to having Drag look up Scene2 directly, because Drag stays reusable and the scene owns its own wiring. Some edge cases: if Bag has no Drag component, GetComponent returns null and the subscription throws. I also need to think about whether the handlers should be removed when the scene object is destroyed, and whether a press during the 0.9-second delay before the entry tween matters. A test should confirm that pressing the bag starts the effect and releasing it stops it, each exactly once.